The loop and local variable names in the market-area player handling are hard to read. In the area-join callback, the loop over `listPlayerOther` and the loop over the server's `res["players"]` array both use the misspelled `otheter`. The cleanup loop in the leave path uses the single letter `a`. The spawn callback calls the new remote player `player`, although the class also has a separate `player` for the local character. I want clearer names so readers don't confuse local and remote players. Behaviour must stay exactly the same.

Today `MapWorldSpace` iterates remote players in three places. Two of them sit inside the area-join handling. One is a loop over `listPlayerOther` that deactivates each entry and then clears the dictionary. The other walks `res["players"].AsArray` and calls `CreatePlayerOther` with each entry's clothes, socketId, name, level and position. Both use the misspelled `otheter`. The third place is the leave path. There the loop over `listPlayerOther` is called `a`, and earlier in that path `player.SetActive(false)` hides the local character. Inside the queued lambda in `CreatePlayerOther`, the pooled `PlayerBodyWorlSpace` is also held in a local called `player`. That local hides the class's own `player` field, so a reader can easily think the lambda touches the local character.

I plan a rename only. Each loop variable becomes `other`, matching the `listPlayerOther` dictionary. The pooled body becomes `otherPlayer`, so the lambda's `SetInfo`, `SetName` and `listPlayerOther.Add(idsocket, ...)` clearly act on a remote player. I considered `remote`, but `other` follows the naming the class already uses. I'm not restructuring anything. The `ContainsKey` guard that stops duplicate spawns, the order of deactivate-then-`Clear`, and the `SocketManager.socket.Off("join-market-area")` call all stay untouched. None of these names is public, so no other file has to change.

The one risk is name capture. `otherPlayer` must not collide with a field of that name. If one exists, I'd rather know than silently shadow it, so I'll search the class before finishing. It also has to stay distinct from the `player` field used in the leave path. A compile plus the existing flow is the check that matters. A behavioural test should confirm that entering an area still deactivates and clears old remote players. It should also confirm one body spawns per socket id from the players array, and that leaving hides every remote player and empties `listPlayerOther`.